Under Mono, web-service calls made from the UI thread can hang until they time out. This happens because the WinForms synchronization context is still set during the call. The ServiceGen client, and the other generated service clients, should complete their calls normally from any thread, so the UI stops freezing.

ServiceGenClient is a plain ClientBase<IServiceGen>, so every operation goes through the channel that base.CreateChannel() returns. When a call runs on the UI thread, SynchronizationContext.Current is the WinForms context. The Mono HTTP transport probably posts its continuations to that context. The call is blocking the same thread while it waits for them, so nothing runs until the timeout. I don't want to edit every call site, and I can't count on callers moving their work off the UI thread. The single point all calls share is the channel, so I override CreateChannel and wrap the base channel in CanaleSenzaContesto<IServiceGen>.Avvolgi. That proxy clears the context for the call and restores it afterwards.

The same override has to go into ServiceIxverenClient, ServiceNotifyClient and VcalendarServiceClient, because they all talk over the same transport. Exceptions thrown by the real channel need to come back unwrapped from TargetInvocationException so callers see the same faults as before. Out parameters have to make it back through the return message. A test should check two things: a call made with a synchronization context installed returns instead of blocking, and the caller's context is still in place after the call returns.